For 2.x-layout eSocial events, the TRABALHADOR_NIS field comes out holding the employer's inscription number instead of the worker's NIS. It duplicates SERVICO_TRABALHO_INSCRICAO. Imported records should carry the worker's actual NIS so that downstream sindicato (NDTI) data identifies the right person.

Right now the TRABALHADOR_NIS case switches on EventoEsocial.Versao. For the 2.x versions listed, including V2_5_02, V2_6_2 and V2_6_5, it returns eventoContratual?.IdeEmpregador?.NrInsc. That is the same value the employer-inscription field returns, and the comment even says so. The cause is that the worker's NIS was never mapped. The IdeTrabSemVinculo entity only deserializes cpfTrab, matricula and codCateg, so there was nothing correct to read. I'll add a NisTrab property bound to "nisTrab" on that class. The 2.x branch will then read IdeTrabSemVinculo?.NisTrab and keep the existing fallback to dadosRetorno.

Versions 3.0.9, 3.1.1 and unlisted ones still fall through to empty, and I won't change that. When the event has no IdeTrabSemVinculo, or it has no nisTrab, the field should probably fall back to dadosRetorno instead of the employer's number. A test should import a 2.x event whose nisTrab differs from the employer's NrInsc and assert that the worker's NIS comes back. A second case should cover the missing-node fallback.